The operation reports import many namespaces from other parts of the application, such as core, management, option and extension-method modules, that they either do not use or use only to read the signed-in user's options. This ties report code to unrelated modules. Each report should depend only on what it actually uses, while its printed output stays exactly the same.

This report file imports Jaldevo.App.Option, Jaldevo.Core, Jaldevo.Model.Types, several Jaldevo.Tramper.ExtensionMethodEx namespaces, Extension.Bunker, Management and Management.Option, Tramper.Type, Type.OperationBase, Types.CargoMasters and Types.Option.Report. As far as I can tell, most of these are leftovers. The part that matters is option access: the sibling reports need user options such as the date format, decimal places and the show-country and time-zone flags. I plan to give the report namespace its own small option holders, OptionManagerService and TramperOptionManager, backed by OptionSettings and PortSettings. That seems better than keeping the management references just to read a few settings. With those holders in place, this file can drop the management and option imports and keep only the System, Types, ViewModel, App.Report and DevExpress ones.

The risk sits mostly in the extension-method namespaces. If one of them is still in use, the compiler flags it. But if a method with the same name exists in a namespace that stays imported, that method could be bound instead without any error, so I still need to check the extension calls in this file. The sibling report files need the same trimming. A test should confirm the project builds and that the generated report shows unchanged dates, decimals and port or country formatting.